The leaderboard row setup in RankingPlayerEntity.InitData stores its UI references in locals named component, component2, component3 and component4. Those names say nothing about which widget each one is: the rank number label, the top-three rank sprite, the player name label or the score label. That makes the method hard to read and easy to get wrong when editing. The locals should carry descriptive names while the row behaves exactly as before: the same rank display, name, score text with its "m" suffix, and avatar request.

InitData looks up four children by name: LblNumber, Number, lbName and lbScore. It puts them in locals called component through component4. It then sets the rank label text. For idNumber of 3 or less it shows the sprite with spriteName "rnk_" plus the id and hides the label; otherwise it hides the sprite and shows the label. It writes the user's name and the score with an "m" suffix, then asks FacebookManager for the avatar at 100x100. The logic is fine. The trouble is that anyone reading the branch has to map each numbered local back to its lookup to know what is being toggled.

I will rename the locals to lblNumber, spriteNumber, lblName and lblScore, matching the child names they come from. This keeps the method's shape, the lookup strings, the idNumber <= 3 condition and every assignment unchanged. I considered caching these references as fields, like the avatar field already is. That changes lifetime and state on the MonoBehaviour, though, and goes beyond a readability fix. Renaming locals is the smallest step that removes the confusion. The other files being cleaned up in the same pass use the same renaming approach, but also make edits beyond renaming, such as dropping a cast, an assignment and a comment line.

The locals are scoped to InitData, so nothing outside the method is affected. A check should confirm that ranks 1 to 3 still show the "rnk_N" sprite with the label hidden, and that rank 4 and above show the numeric label. The name and the score-plus-"m" text should stay the same as before.